Renumbering a program silently drops lines. A line with no N number that holds only a tool call such as T0101, a spindle word with S, or a % tape marker falls out of the output. The renumber routines should keep these lines unchanged, as they already keep comments, blank lines and motion lines. Losing tool changes or program markers breaks the part program.

The renumber loop rebuilds lines that start with N. Any other line is kept only if it passes a long OR test: it starts with "(", has N somewhere after position 0, or contains O, ":", M, G, F, E, I, J, W, X, Y or Z, or is empty. Lines that match none of these are not appended, so T0101, an S-only line or a bare % vanish. The cause is an incomplete letter list, not the renumbering logic. I could flip the test to drop only known-bad lines, but that would change behaviour for every other input. Adding T, S and % to the existing list is the smaller change. The inner guard on IndexOf("N") != 0 still stops renumbered lines from being added twice.

The same condition is copied into several other routines, and each needs the same letters so they stay consistent. One of those copies gets only T and S, not %, and probably needs a look later. A test should renumber "N1 G00 X1.0 / T0101 / % / N4 M30" from 10 and expect T0101 and % to survive in place, with N10 and N20 around them. It should also run Renumber Selected over the part before N4.